Several account-data flows do not give callers what they need. When a department force-refresh is given a callback, that callback should receive the refreshed department data, including the department name. The roster event dave gets after he accepts a friend request should say it is a query-type update. Once alice deletes dave as a friend, dave refreshing his roster should leave his cached friend list empty, with no trace of alice. Clients rely on these callbacks and cached lists to draw contacts and departments correctly.

Right now the department test only calls ForceRefresh with a null callback and waits for IMDeptEvent. Nothing checks what a caller passing a callback gets back. The friend-flow test only checks that dave receives some IMRosterEvent naming alice, without looking at its type. After alice's FriendDelete it stops once dave sees IMRosterEvent_Remove. So a reply with the wrong content, or a stale cache on the removed side, would pass unnoticed.

For the roster I suspect the removed friend's id survives in dave's cache. A refresh with no friends left may not clear old entries, or removing an id from the cached id string may match it as a fragment instead of a whole entry. The joann/ann cache check elsewhere points at the second; the other still needs a look. I'll fix it in the roster manager rather than work around it in the test. Then I'll pin it from the user's side by having dave run Refresh and then GetRosterIds. The edge case is an empty roster: GetRosterIds has to return an empty string, not null and not a leftover separator.

For departments, ForceRefresh(cb) has to finish with the refreshed data, and the JSON has to carry "DeptName":"Dravaza". I'll assert that right after IMDeptEvent fires and before the existing LoadDept check. For the agree flow I'll assert "Type":"query" in the event dave receives, so the shape of the roster push is fixed too.